The floating panel has no tests. Starting the program in panel mode should show only the small panel, in the place where the user last left it. Dropping files on the panel should hand the list to a new instance, which shows it for review. Right-clicking the panel should behave as it is meant to. Today none of this is checked. The right mouse button also starts a window drag instead of reaching the click handler. These paths should be covered by tests that run the program in separate processes, the way it really starts its own instances.

The shared test helper module starts a child process through RunChild. It runs mono on the test assembly with CHILD set to a method name. WhenDialogOpens polls Application.OpenForms every 300 ms and answers the first visible form that is not a Launcher. The polling wait for the review panel, Reviewed, is private to ShredTests. The panel tests need a few more things from this module. The floating panel is a visible form in the panel child, so WhenDialogOpens would grab it as if it were the dialog. I'll exclude FloatingPanel next to Launcher. Reviewed moves into the shared module so panel tests can use it, and it is deleted from ShredTests.

The hard part is the handoff between processes. The program writes a PanelTransfer section to the registry and starts a new instance with "panelTransfer". The test has to catch what that grandchild lists. It isn't a child started by RunChild, so I can't read its stdout. Instead I pass a LISTED environment variable pointing at a fixed temp file. It is inherited, probably even through the program's own Process.Start. The receiver writes ListBox3's items there joined by "|", and the test polls for the file. The file is per-machine, so each test must delete it first.

Mono keeps registry writes in memory for a while. A parent that calls Fresh or net3saveSet and then spawns a child may find the child reading stale values. So before every spawn I flush HKCU\Software recursively. Flushing only the settings key isn't enough, because the Run key also matters for the right-click tests. There is a cost: the walk opens every subkey under Software on each spawn. It is slow but correct, and it only runs in tests.

The reverse direction has the same problem. A test that wants the value a child wrote cannot trust its own cached registry view. So I add Stored, which runs a tiny child that prints Registry.GetValue with a "missing" default, and TrimEnd removes the newline. I also add Press, which finds a button by its text with the accelerator "&" stripped. The right-click flow has to answer a Yes/Yes chain of message boxes.

The tests then pin down three behaviours. Panel start leaves the Launcher hidden, with the panel at 300,0 and 25×25, topmost. It also records PanelFirstLaunchAlert. After the panel is moved to Left 77 and closed, the next start comes up at 77. Dropping a file and a folder lists the file, then the nested file, then the folder with " *.*". The transfer registry values are cleared afterwards. Separately, FloatingPanel's MouseDown must start a drag only for the left button, so a right click still reaches MouseClick.